The coroutines in the FTUE tip component are named `ts` and `tc`, so anyone reading the code or the string-based `StartCoroutine` calls has to work out which one shows the tip and which one hides it. They should get names that say what they do. The tip's behaviour must stay exactly the same.

`STARTED` launches `ts` by string name, and `ts` then waits out a realtime delay. `ts` activates `tip` and, if `stopTime` is set, sets `Time.timeScale` to 0.001f. `COMPLETED` launches `tc`, which restores `timeScale` to 1, hides `tip` and deactivates the component's own GameObject. Each entry point runs at most once because of the `started` and `completed` flags. I am renaming the coroutines to `ShowTip` and `HideTip`, in step with the similar renames elsewhere in the project.

Because `StartCoroutine` takes the method name as a string, the compiler will not catch a mismatch. A typo would fail quietly at runtime, so each literal has to match its method exactly. I am keeping the string form rather than switching to the method-reference overload. That keeps the change a pure rename, and it leaves open the chance that something calls `StopCoroutine` by name, which I still need to check. `STARTED` and `COMPLETED` are probably wired up from UnityEvents in the inspector or from other scripts, so they keep their names. A quick play check should confirm the tip appears, time slows, and both are undone on completion.